Several int32 members of the persistence serializer (transitionPriority, tutorialGroup, visibleItems, and one list of ints) are encoded as plain varints. A negative value then takes ten bytes, and the encoding does not match the zigzag (signed) format these fields are meant to use. Other int fields in the same serializer already use the signed form, such as postMissionCoolDownSeconds on DispatchMissionTO. These fields should be written and read as zigzag varints, with reader and writer agreeing, so that negative values are compact and the bytes match the intended format.

Today each of these members is written with a field header of WireType.Variant followed by WriteInt32. On the read side the code calls source.Hint(WireType.Variant) before ReadInt32. The existing comment says it outright: the hint makes the reader decode a plain varint rather than a zigzag value, and a negative int32 occupies ten bytes. So a tutorialGroup of -1 costs ten bytes. More importantly, this does not agree with the signed encoding these members should use. Elsewhere in the serializer, DispatchMissionTO already writes an int with WireType.SignedVariant, so the plain-varint choice here stands out as the mismatch.

The fix is to use SignedVariant on both sides. For tutorialGroup and visibleItems, that means WriteFieldHeader with SignedVariant in Write and Hint(SignedVariant) in Read. For transitionPriority, only the read hint appears in the part I'm editing, so I still need to check that its writer uses SignedVariant too. Otherwise I would simply move the mismatch. The list of ints is read in two shapes, and both must change. In the packed shape (wire type String), the loop condition HasSubValue has to test for SignedVariant, and the per-item hint changes with it. In the repeated shape, each element is hinted before ReadInt32. As with transitionPriority, I still need to confirm the list's writer emits zigzag. I'm keeping the one-sided alternatives out: changing only the reader or only the writer silently corrupts values. A reader that accepts both encodings isn't possible either. Zigzag and plain varint share the same wire type on the wire, so the bytes give no way to tell them apart.

That same fact keeps the tag bytes unchanged. SignedVariant still travels as wire type 0, so tutorialGroup keeps tag 0x08, from (1 << 3) | 0, and visibleItems keeps 0x40, from (8 << 3) | 0. Only the value bytes differ. A tutorialGroup of 3 now follows its tag with 0x06 instead of 0x03. I'll update the comments to say that, and change the "plain varint" remarks on the read side to say the hint undoes the zigzag.

The edge cases come from that shared wire type. Any data persisted under the old encoding will still parse, but the numbers will come out wrong. A stored 3 would read back as a different value, and negatives would be mangled. Someone needs to look at whether such saved data exists and how it is handled. The zero-default behaviour stays as it is: zero is still skipped on write, and the constructor's value remains on read. Extreme values such as int.MinValue and int.MaxValue must still round-trip through zigzag.

Tests should pin down exact bytes as well as round trips. A tutorialGroup of 3 should serialize to 0x08 0x06. A value of -1 should serialize to a single value byte rather than ten. visibleItems should use tag 0x40 with a zigzag payload. transitionPriority should round-trip negative numbers. For the int list, the reader should accept both the packed and the repeated form with mixed-sign elements, and the values read should equal those written.